Winning a level always raises the stored unlock count by one, even on a replay of an earlier level, so replaying can unlock levels the player hasn't reached. With no saved data, it also counts from a different start than on load. A win should unlock exactly the next level.

Right now the level-complete path stores unlockLevel as the stored value (defaulting to 0) plus one. That is correct only when the player wins their furthest level. Replaying level 2 while level 5 is unlocked still bumps the count to 6. The 0 default also disagrees with Awake, which treats a missing key as 1. The payout switch reads Selected_level with no default, so a fresh install pays nothing. I'll default it to 1 to match Awake. I'm not adding a separate "is this a replay" check. Instead I store the larger of the current unlock value (default 1) and selectedLevel + 1, which handles first wins and replays the same way and can never lower progress.

The test should load with defaults and win. That should pay 1000 to TotalAmount and set unlockLevel to 2. Then it sets Selected_level to 2 and unlockLevel to 5, wins again, and checks that unlockLevel stays at 5.